Resolving a validator class named by an attribute fails with an exception when that class was never registered, even though callers check for an empty result. Booting the ERP modules into the web host also leaves no way to release the container afterwards.

Right now ResolveAsDisposable<T>(Type) casts whatever Resolve(type) returns and wraps it. For a validator type that no module registered, Resolve throws before the caller can look at the wrapper's Object, even though the callers are written to handle an empty one. I'll check IsRegistered(type) first and hand back a wrapper with a null Object that still carries this manager. I prefer that to catching Windsor's exception, because an unregistered type is an expected case here and a catch could also hide real failures when a component is being built. The registered path stays exactly as it is.

Booting the ERP modules from the host and from tests fills the shared Windsor container, so I'm adding a Dispose that disposes IocContainer and every component in it. Whether the class should declare IDisposable, and what happens to the static instance after disposal, still needs a look. A test should pin down that an unregistered type gives an empty Object without throwing, and that a registered type still resolves.